When a screen transitions in without a fade, it reports completion immediately, even if it has blocking animations still playing. Screens that ask to wait for those animations should hold off reporting arrival until they finish, so that later flow doesn't start too early.

Today OnTransitionIn records the arrival. If a fadeIn tween exists, it resets and plays it forward, then sets state to EState.FadingIn. In every other case it falls through to the else branch, which, per the doc comment, reports completion at once. So a screen with no fade but with blocking animations gets marked done before those animations end. The waitForBlockingAnimations setting is probably meant to cover this, but the no-fade path never checks it.

I'll add a middle branch. When there is no fade and waitForBlockingAnimations is true, the state goes to EState.WaitingForAnimation instead of completing. The fade path stays first, so a fading screen behaves as before. I still need to confirm the code that watches for WaitingForAnimation (probably the update loop or the animation-finished callback) reports completion once the animations end. It must also handle the case where nothing is playing, so the screen can't stall. A test should cover three cases with no fade: with the setting true, state becomes WaitingForAnimation and completion is not signalled; with it false, completion is immediate; and with a fade present, the screen still goes to FadingIn.